Two things in the browser lack test coverage, and both go wrong today. Exporting the object list to a file should write a header row and one row per object, each row carrying its metadata, such as the size in KB. Metadata lookups, though, can start before the list holds the item, so exported rows may lack that data. At startup, the command-line switches (/fullerrors, -MultiThreaded, /singlethreaded, /reset) must take effect, and the answer about the licence must reach the user. Under Mono, a main form that closes during its own load makes startup throw instead of ending quietly.

Right now, when the virtual ListView asks for an item it has not seen, the control makes a fresh ObjectItem and caches it. It then pushes RetrieveMetadata for that key straight onto _lifoThreadPool. The work item runs on a pool thread and may reach the item before the ListView has taken it, so the item has no ListView yet and its metadata probably never lands. An export that walks the list then writes rows with nothing in the metadata columns. I will capture the pool, the callback and the RetrieveMetadataWorkItemArgument in locals, then push the work item inside lvObjects.BeginInvoke. That way the push runs after the current retrieve handler returns and the list owns the item. I prefer this to a lock or a retry loop in RetrieveMetadata, because it keeps the order on the UI thread, where the ListView itself runs.

The second problem is in Program's Main. It calls Application.Run(new frmMain()). When there is no service or no licence, the form closes inside its Load. Mono disposes it before showing it, and Run throws ObjectDisposedException. I will keep a reference to the form and catch that exception only when mainForm.IsDisposed is true. Any other ObjectDisposedException still propagates.

The test harness runs a message loop on a background STA thread with Application.Run(). If a test invokes Program.Main on that thread, the program's own Run ending also ends the harness loop, and later Ui.Run calls would have nothing to run on. I will loop Application.Run forever so the pump restarts.

The export test should store two objects, one with a 5000-character value, and trigger exportToFileToolStripMenuItem_Click. It waits for ObjectCountChanged and fills in the save dialog. The file should have exactly 3 lines, with a header starting "Object ID","Size (KB)". The cart:2 row should split into 14 fields on "," and its size should start with 4. The startup test should reflect into Main and answer each message box once. It should check that exactly WARN_NOT_LICENSED appears, and that /fullerrors and -MultiThreaded set ShowFullErrors and ThreadingMode.ForceMulti. Then it should save a Config with WindowWidth 777. After /reset and /singlethreaded, the width should be back to 1024 and the mode should be ForceSingle.